Client code compares protocol error codes against several different "success" names: OK, SUCCESS, ERR_SUCCEED and NoError. The error enum now has a single success value, so these checks no longer build. The sign-in window's response handlers need to check against that one success value, like the rest of the client.

In this sign-in window, HandleSignInRsp and HandleSetSignInMoodRsp test `error == Error.ErrorID.OK`. On success the first disables the sign-in button and shows the "signed" text. The second hides the mood button and shows the mood image. Some other handlers in the client spell success differently, and the enum now exposes Success, so OK probably no longer exists. Both comparisons should read Error.ErrorID.Success, and the branch bodies stay as they are.

I'm also adding `using Error = Protocols.Error;`. Another in-scope type could be called Error, probably from UnityEngine or StaticData, and the alias makes `Error.ErrorID` bind to the protocol enum without the error-prone choice of fully qualifying every site. The same edit goes into the sibling logic and UI files, except PlayerAttr, which keeps its fully qualified Protocols.Error.ErrorID and gets no alias. Afterwards I'll search for any leftover OK, SUCCESS, ERR_SUCCEED or NoError comparisons. A test should check that a Success response disables the sign-in button and that any other code leaves it enabled.